The rummy table never shows the hand the server deals. The server sends the hand as a string of cards grouped into runs, but the table does not lay those groups out and does not label them, so players cannot see whether a group is a pure sequence, a sequence, a set or invalid. Players also cannot select cards to form a new group, discard, or declare. The table should show the dealt hand in labelled groups and let those actions be sent back to the server. A declare whose groups do not make a valid show should be refused on the client.

Right now the sorter only knows about dragging. It keeps a static Instance, the group a dragged card came from, and the group it matched, and that is all. Nothing turns the server's hand into group views, so nothing can answer "what is in the hand" or "what does each group count as". The server's format is simple. Each card is "SUIT RANK", cards are joined by ',', and groups by '|'. So the sorter should own a list of CardGroupView built from that string and be able to write the same string back out.

I plan to rebuild the hand from scratch every time a hand string arrives, rather than patching the existing views. The server is the source of truth and re-sends the full hand after every group update. A rebuild that clears the transform, splits on '|', asks the cards config for each group's cards and instantiates the configured cardGroupView is simpler than diffing, and it can't drift. Any group that resolves to no cards is skipped. The joker card is kept too, because later validation and labelling need it. Any existing selection has to be cleared, since the old CardViews are destroyed with their groups.

Labels depend on the whole hand, not only on each group. A sequence only counts as a second life if a pure sequence exists somewhere. So I compute hasFirstLife (any pure sequence) and hasSecondLife (a first life plus more than one sequence) once, then pass both to every group's UpdateLabel. The extra true argument probably selects the online label style, and I still need to check what it does there.

For grouping, I won't move views between groups. Instead I compute the new hand string: every group with the selected views taken out, plus the selected cards as a new last group, with emptied groups dropped. The caller sends that string and re-shows it. Removal is by view reference, not by card name. That matters because two decks can hold duplicate cards, and removing by name would take both copies. For declaring, I need the groups minus the one selected closing card, again by reference and with empties dropped, plus a static validity check. The check requires every group to be a sequence, a set or all jokers, at least one pure sequence, and more than one sequence. I'll make it static so the tutorial or the input handlers can use it without a live table.

Two read-only views help the input side and the tests: the raw server string, and a display form that appends each group's label text. I'll also add a way to click the first card with a given name. That method picks only the first match, so with duplicates it is intentionally imprecise. It's fine for scripted tests, but it shouldn't be used in game logic.

Outside this file, the input handlers for group, confirm, discard and declare need to call into these. The tutorial controller probably needs its own labelled layout of scripted hands. A test should do the following:
- Deal a known hand and check each group's label: pure sequence, sequence, set, invalid.
- Group two selected cards and check the exact card_group_update string, with the remainder kept in order.
- Try a declare that leaves an invalid group and check that no request goes out.
- Check that a declare sends the groups exactly as they stand.